Some query parameters carry raw SQL text, such as a function call or a list of literals. When MakeSql fills the <name> placeholders, it quotes these as a string literal, so the generated SQL is wrong. Such parameters should go into the query text unchanged. Ordinary values should still be written as literals.

Today MakeSql goes through every non-null cESParam. It strips the angle brackets from the name and replaces each case-insensitive <name> with Literal(x.Value). That is right for plain data values. Where a caller sets a column with b7, though, the value is meant to be SQL text itself, like a function call or a list of literals, and Literal probably wraps it in quotes. The query then compares against a quoted string. The parameter needs to carry that intent, so the setter in the other file copies b7 onto the item's Plain flag. Here I only need to branch on it.

For a Plain item I write the value's text with Convert.ToString under InvariantCulture. That keeps number formatting independent of locale and turns a null into an empty string. A DBNull value probably also yields an empty string, so that case is worth checking. Non-plain items still go through Literal as before.

A test should pin down two cases. A plain "GETDATE()" should appear unquoted in the output. A non-plain string should still come out quoted.